The editor-building code in TeltaZo needs three things from the shared BaseLibNet2020 helper classes. It must set a check editor's check style, set how a popup editor opens its drop-down, and read the row count of a string field definition. Today GroupContext, GroupProvider and GroupQueue offer nothing beyond a static field, so that code cannot be written in the same style as the rest.

Right now GroupContext, GroupProvider and GroupQueue each only declare a static readonly nextColor field of their own type, and nothing assigns it. Elsewhere the layout code never touches DevExpress properties directly. It calls a one-line static forwarder such as BaseLibNet2020.DirectoryOptions.SortBookmark(editor, point), and neighbouring classes like LineSet and LineSite get the same kind of expression-bodied helper. I'll follow that pattern rather than letting callers set properties inline. I add a CheckStyle setter on RepositoryItemCheckEdit to GroupContext, a ShowDropDown setter on RepositoryItemPopupBase to GroupProvider, and a getter returning StringDefinitionAttribute.rows to GroupQueue. Each class hosts one overload, so the shared method name doesn't clash.

The forwarders add no checks, so a null argument throws just as the direct access would. GroupQueue reads the rows field of a TeltaZo type, so I still need to confirm that field is reachable from BaseLibNet2020. The call sites in the editor code that should use these helpers probably need updating too. A test should check that each setter writes the given value to the property and that the getter returns the definition's rows.